The weapon properties panel in the lobby shop only picks up and manages its first four icon entries. Any further property icons under the panel are never hidden or filled in, so weapons with more traits show stale or missing icons. The panel should handle up to nine property icons.

Right now iconInfos is a fixed array of four GameObjects. The setup loop walks indices 0 through 3, takes weaponProperties.transform.GetChild(i) for each, and deactivates it. Any children of WeaponPropertiesInfo past the fourth are never captured, so they stay in whatever state the prefab left them, and no later code can drive them. To support more properties I'm growing the array to nine. I'm also changing the loop bound to iconInfos.Length instead of writing a second literal 9, so the size is declared in one place and the loop can't drift out of sync again.

The catch is that GetChild(i) throws if the panel has fewer than nine children. I still need to check that the prefab actually has nine icon slots. I also need to check whether any other code in this class assumes four entries, for example a loop or index bound that fills the icons. A test should open a weapon with more than four properties and confirm every icon shows, and confirm the unused slots stay hidden.